In the StatusBarPanel quick-menu shop case, the local variable that holds the "UI_ShopList Panel" object is named objShop2. The name says nothing about what it holds and is easy to confuse with other shop panel variables. I want it renamed to something that clearly means the shop list panel, so the branch is easier to read and maintain. Behaviour must stay exactly the same.

In this branch, the code sets the SHOP quick-menu radio button on. It then looks up "UI_ShopList Panel" with GameObject.Find. If nothing is found it returns false. Otherwise it passes the object to ChangeScene4Panel with true, enables its ViewShopList component, and returns true. The result is stored in objShop2. The trailing "2" probably just avoids a clash with another shop variable nearby, such as one for the main shop panel. It hides the fact that this object is specifically the shop list. Naming it after the panel it finds makes the branch read clearly and removes the guessing about what "2" means.

This is a local rename only. I rename every use inside the branch: the null check, the ChangeScene4Panel call, and the GetComponent<ViewShopList> access. The lookup string, the radio-button handling and the return values stay exactly as they are. The one thing to check is that the new name does not collide with another local in the same method scope. If it compiles cleanly, that answers it. No behaviour changes, so no new test is needed beyond the existing shop-list navigation still working.